Across the shipping solution, many source files carry `using` directives for namespaces they never use. The result is compiler warnings, a misleading picture of dependencies, and friction when modules are reorganised. These unused imports should be cleaned out without changing any behaviour.

In the EDI export DAL file, the class MsOpSeaeEdiDAL imports Models.SysApp, AspNetPager, CommonCode and CalbeRo.Models.Mail. As far as I can tell, nothing in the class body depends on them. Another file in the same DAL.MsOpSeaeEdiDAL namespace also declares MsOpSeaeEdiDAL and is getting its own cleanup. I want to mark this declaration partial. If both declarations must merge, C# requires every part of the class to carry the modifier, so I still need to check that the other declaration is partial too. Otherwise the build breaks.

I am removing imports file by file rather than by a sweeping automated pass, because some namespaces may supply extension methods or type names that are easy to miss. The test is simply a clean build of the solution with no new errors. Behaviour stays unchanged, and existing EDI export runs should produce identical output.